Two problems in the account-set dialogs. First, if I create a new account set with a name whose data file already exists, the warning "该账套已存在，请重新修改账套名称！" appears, but an entry has already been added to the account list. That leaves a second entry pointing at the existing book. A taken name should change nothing in the list.

Second, under Mono the application can die some time after a dialog has been closed. Closing the config, licence or account dialogs must never bring the process down later.

Today, Btn_save in Frm_Config checks that the name is not blank. It then opens the connection, builds the connection string and dbfilepath, and writes the new entry with State 1 into the account list. Only after that does CreatACCount check IO.File.Exists on the same trimmed path and bail out with the warning. So the warning is honest about the file, but it comes too late: the row is already in the list. I want the existence check to run before DbHelper.conOpen and before any insert.

I'll move the dbfilepath computation and the file check up to just after the blank-name check, and drop the check from CreatACCount. I could keep a second copy in CreatACCount, but then the two copies could drift apart. Also, once save gets past the early check, CreatACCount only runs for a path that was free moments earlier. The comment about CreatACCount building the identical path still matters, because the early check now stands in for it.

The crash is a separate cause. Btn_Drfp_Click and the licence button in Frm_Account call ShowDialog and then drop the form. LB_Account_LinkClicked in Frm_Login does the same with Frm_Account. Under Mono, a closed dialog that is left to the finalizer lays out its owner, and the process ends when that owner is itself a closed dialog. So a closed Frm_Config whose Frm_Account is also gone is the dangerous case. Disposing each dialog right after ShowDialog returns removes the finalizer path entirely, which is simpler than trying to manage ownership. I'll add the Dispose calls in those three places. The two dialogs that get reloaded afterwards reload as before.

On edge cases: the path uses the trimmed name, so " 账套B" must also count as taken. Pressing save on a taken name just returns, so the user can correct the name and save again in the same dialog. I should check whether other places create forms through ShowDialog without disposing them; those probably want the same treatment later.

The test should create 账套B, reopen the config dialog, enter 账套B again and save. It should then assert that the new warning appears and that the account list still holds exactly the 0001 and 0002 entries. The test should also collect every dialog it touches and assert each IsDisposed. It should then force GC.Collect and WaitForPendingFinalizers, and prove the process is alive by bringing up the login form and logging into 账套B. The licence test should likewise assert the licence dialog is disposed after use.